Opening the MySQL query form to build a collection does not work reliably: the keyword and function lists it shows next to the query text come from arrays that are declared but probably never filled, so the form can fail or show nothing. It should open with a sensible set of SQL words and functions. A collection saved there must then be readable in the viewer's Collections tab with the right rows and columns, and that round trip needs test coverage.

In the Variabili module, MySQL_keywords and MySQL_functions are declared without values. Unless something assigns them before FormQueryMySQL loads, they are Nothing when the form lists them, and the form cannot be shown cleanly. I am giving both arrays fixed initial values: common clauses such as SELECT, WHERE, GROUP BY and SHOW TABLES, and functions such as COUNT(), AVG(), DATE_FORMAT() and IFNULL(). I put the values on the declarations rather than filling them in some startup routine. That way the form works no matter how it is reached, including from a test that creates it directly. I still need to check whether anything else assigns these arrays and would now overwrite or duplicate the values.

The test runs the whole path. It prepares two samples with Dati(2) and drops collections.giro_uno first, so a table left over from an earlier failed run does not break it. It shows FormQueryMySQL, selects the second child of the AP's "ap_" node, adds that item, and saves under the name "giro uno". It then expects a table named giro_uno that holds 2 rows, which pins down that the space in the name becomes an underscore. Next it opens the viewer, goes to Tab_Collections, selects the giro_uno node and clicks Button6. It pumps messages while BackgroundWorker4 is busy, with a 30-second cap so a hung load cannot stall the suite. Finally it reads the private dset field and checks the row count and the exact column order: DATE_TIME, DATE_DOUBLE, then MEAS, UM and TYPE for each channel. The table is dropped again at the end.